The strip-surcharge routines in this file still declare their surcharge parameters as MOD_Surcharges.Surcharge. The surcharge type they are passed now lives under SurchargeCalculations. Its callers and sibling routines in the WMATA and deep-calculator modules already take the SurchargeCalculations type. These two routines need to accept that same type, so that surcharges flow through the vertical-stress-and-Ka paths without type mismatches or a lingering dependency on the old module.

StripSurcharges_ApplyFromVerticalStressAndKa and its TwoWay variant both take S1 ByRef as MOD_Surcharges.Surcharge. Elsewhere, CalculateStripSurcharge, LoadFactor_StripSurchargeVerticalDirection and StripSurcharge_ElasticToVerticalThenKa are switching to SurchargeCalculations.Surcharge. They also move from direct field access such as x(i), z(i, n), Q, Qx and Qz to accessors: GetX, GetZ, Stages, GetStageX and GetStageZ. These routines receive the same surcharge objects as the others, so their signatures have to match. Because the parameter is ByRef, VB won't quietly convert between the two types, and a mismatch would probably fail to compile or fail to bind. So I only retype S1 in both signatures and leave every other parameter alone.

Only the signatures are in front of me here. I still need to check the bodies of both subs for direct uses of S1.x, S1.z, S1.Q, Qx or Qz. If the new type only offers accessors, those uses have to be rewritten the same way as in the sibling routines. The index arguments must keep their meaning: edge 0 and edge 1, with the stage index as the second argument of GetZ. I also need to find callers of both subs that might still build a MOD_Surcharges.Surcharge. A useful test runs a strip surcharge through both the one-way and two-way paths and checks that the lateral loads on the wall nodes match the results from before the retyping.